The PersonalInfo control registers its Visit dependency property under the field name CheckUpProperty. That is a leftover from the old "check-up" naming and breaks the usual WPF convention of pairing a property with a field of the same name. The field should follow the Visit naming so the control is consistent and easier to find and maintain.

In PersonalInfo, the dependency property is registered as nameof(Visit) with type Visit. The doc comment notes that this name is what lets XAML bindings reach the CLR property. The static field holding the registration, though, is called CheckUpProperty, and the Visit getter and setter call GetValue and SetValue on it. Runtime behaviour is fine because the registered name is what counts. But WPF tooling and readers expect a field named after the property plus "Property". The mismatch is a remnant of the CheckUp-to-Visit rename that is happening across the codebase. The export view model's load tuple, for instance, is moving from an Operation element to a Visit element.

I'll rename the field to VisitProperty and point the accessors at it. I'm leaving the registration itself unchanged: same name, type, owner and null default. That way existing bindings and the metadata stay exactly as they are. The field is public static, so any code that references PersonalInfo.CheckUpProperty directly would stop compiling. I still need to search the solution, XAML included, for such uses. There's no behaviour to test. A build plus a quick check that the control still shows visit data is enough.